In the equalizer's coefficient-ramping biquad loop, the numerator coefficients are held in locals named f0, f1 and f2, while the step variables and the target fields are named B0, B1 and B2. The mismatch makes the transposed direct form II update hard to check against the usual b/a notation. The names should line up, with no change in the audio output.

The method deconstructs the starting coefficients into f0, f1, f2, a1 and a2. It computes per-sample steps such as stepB0 from to.B0 minus f0. Inside the loop it steps every coefficient before use, then runs the transposed direct form II recurrence on planar[row + i], carrying the state in s1 and s2. The feedback terms already use a1/a2 to match A1/A2 and stepA1/stepA2. The feedforward terms use an f prefix instead, so a reader has to map f0 to B0 by hand while checking the filter equations. Nothing is wrong numerically; this is purely a naming inconsistency.

I'll rename the three locals to b0, b1 and b2 everywhere they appear: the deconstruction, the step computations, the increments and the recurrence. No operation, order or expression shape changes, so the output stays identical and no other code needs touching. I'll check there isn't a clash with an existing b0/b1/b2 in the method or its parameters. Any existing test that ramps between two coefficient sets and compares output samples should keep passing unchanged, and that is the main thing to confirm.